A waiter who lacks the right to sell at the POS can still add items to an open bill, either by tapping a product key on the POS screen or by scanning an EAN barcode. Both paths should refuse, show the usual "no access" message and leave the bill unchanged, so permission settings are actually enforced.

On the bill screen, the branch that handles a product key looks the article up in Stale.Artykuly by p.PRZ_ARTID and goes straight on to order it, with no permission check. The EAN path is the same: once the scanned code resolves to an entry (akk), it stores akk.AKK_ARTID in ARTIDDOZabonowaniaZEAN with Interlocked.Exchange, and a separate EAN thread later orders it. Neither path asks Uprawnienie(EnumUprawnienia.BonowanieOProdukcie). I add that check at the start of both: show Info(Napisy.Singleton.Get("no_access")) and return. Checking at the entry points gives immediate feedback. It also means nothing is stored for the background EAN thread, so no item gets ordered later out of the user's sight. I still need to confirm that BonowanieOProdukcie resolves to false when SprzedazPOS is set to Nie, because that is the setting the test changes.

The test turns on Stale.CzyCzytnikEAN, opens a bill and sets SprzedazPOS to Nie. It then taps "Pierogi", presses btnEAN and scans an EAN-13 code. It waits a second for the EAN thread, then asserts through RestApi.LinijkiRachunku that the bill has no lines. The scanner flag is reset in a finally block so other tests are not affected.